The DR-528 plug-in does not recognise its own instrument. Its identity check accepts replies from the Aerocet 532 instead, so a real DR-528 is refused and another model can be accepted. It should accept only replies that name the DR-528, in any letter case.

Right now `ExecParseRV` passes a reply to `base.ExecParseRV` only if the reply contains "Aerocet 532" (any case) or the exact substring "83603". Neither marker names the DR-528. So its replies return false and never reach the base parser, while a reply from the other model is accepted. The markers look carried over from another plug-in.

I'll replace both branches with one case-insensitive check for "DR-528". This matches the single-marker pattern the E-BAM, AUTOMET and BC 1054 parameter sets use. I'm dropping the "83603" branch too, since it probably belongs to the other model. I still need to check that the real identity reply spells "DR-528" with the hyphen, because a reply without it would be refused. The summary comment needs rewording to match. A test should show that "dr-528" and "DR-528" replies reach the base parser, and that replies containing only "Aerocet 532" or "83603" return false.